The fields behind the remembered popup grid size and the last-printed report have meaningless names (aiol, aiok, aiuw). Anyone reading the save and print paths has to hunt for their meaning. Give them descriptive names without changing behaviour.

Right now the popup grid's size is written into aiok (height) and aiol (width) each time the popup closes. On save, that pair goes to generalPurpose.SaveGridSize. The field aiuw holds the report text last used for printing. PrintPreview resets it to an empty string. The print path compares it with cmbReport.Text, so a new RepAccount is built only when the selection changes. A comment at the declaration explains aiol and aiok, and one in the popup close handler names aiok and aiol, but the save path gives no hint. I'll rename them to popupWidth, popupHeight and lastReport, and update those comments.

This is a pure rename, so every reference has to move together: the declaration, the popup close handler, PrintPreview, the save path and the print comparison. I need to keep the argument order to SaveGridSize as width then height, since a swap would silently transpose the stored size. There's no new logic to test. A check that the grid size still round-trips and that repeated prints reuse the report is enough.